The "create new database" command opens a CreateDBForm dialog and never disposes of it after it closes. Each time a user creates a database, another form instance and its window resources are left for the garbage collector to reclaim whenever it gets around to it. The dialog should be released promptly once the command finishes. That should hold when the user cancels, when creation succeeds, and when creation throws partway through. What the command does for the user should not change in any other way.

Right now the handler creates a CreateDBForm and shows it modally. If the result isn't OK it returns. Otherwise it clears the current database and deletes any existing file at the chosen path. Then it builds the new database through connection.CreateDatabase using the form's FileName, Password, PageSize, LCID, CaseSensitive and Description, and updates fileName, password, the tree view, the current directory and the recent-paths list. A dialog shown with ShowDialog is hidden, not disposed, when it closes. So every run leaves the form and its handles undisposed, including the early cancel return and any exception path that ends in the existing catch block.

I'll wrap the form's lifetime in a using block and move the whole body inside it. I prefer this over an explicit Dispose call at the end, which would miss both the early return and exceptions unless I also add a finally. The using block covers all three exits. Keeping the body inside it matters because the form's properties are read all the way through database creation. Disposing before those reads would be wrong in spirit even if the properties still return their values. The outer try/catch stays as it is, so errors are still reported the same way and the form is disposed before the catch runs.

Nothing about behaviour should change: the same order of ClearDatabase, file deletion, creation and UI updates. A test, or a manual check, should confirm the dialog is disposed after cancel, after a successful create, and when CreateDatabase throws. Other handlers in this project probably show dialogs the same way and may deserve the same treatment, but that still needs a look.